Rocket's steering methods are named Sol3 and Sol4. The names say nothing about what each mode does, so player, bot and test code that calls them is hard to read. Give both modes descriptive names and update every caller and test to match, with behaviour unchanged.

Rocket has two steering integrators. Sol3(bool) forwards to Sol3(bool, float) with a pitch of 1.0, and that overload scales the time step by pitch. Sol4 is the other mode: its own doc comment says it holds a fixed speed of 1000 and ignores pitch scaling. The numbered names are unclear, and every caller has to read the doc comments to tell them apart. I'll rename Sol3 to Steer and Sol4 to SteerAtFixedSpeed and keep the bodies as they are. I'd rather rename than add descriptive wrappers alongside the old names, because that would leave two names for each method.

Both Sol3 overloads need renaming so the forwarding call still resolves. The callers are RocketPlayer, RocketBot and TutorialBot, and I'll search for any remaining Sol3 or Sol4 references, including anything that calls Sol4. In DefaultRunTest the test method's name mentions Sol3, so I'll rename it and its calls. Its assertions stay as they are: climb while held, dive when released, a floor speed of 400 with forceFlip set. They pin down that only the name changed.